The editor view's code is spread across partial files, and this part gathers the rail and bottom-bar wiring without holding all the pieces it relies on. Several behaviours should sit here, next to the code that uses them. The rail needs keys at a chosen glyph size whose tooltip and accessible name follow the interface language when it changes. Adding media should first ask whether it comes from the Library or the computer, then append it after the end of the edit. The recent-files strip should show exactly one row of tiles for the current width. Keyboard focus should return to the editor when the speed menu closes.

This part of EditorView already builds the rail, works out stacked heights with Tall, and its add path ends by calling ChooseOnCardAsync. It still imports Garmeza.Gui.Detection and Garmeza.Gui.Visuals. I need to check whether anything here uses those namespaces after the reorganisation; if nothing does, I drop the imports. The rest of the app is being split into themed partials, such as MainWindow's navigation and the settings overlay controls, and I want the editor to follow the same pattern. Each helper should live beside the code that calls it.

For the rail I add a ToolKey overload that takes a size and a tip given as a Func<string>. It builds on the existing two-argument ToolKey, so the press handling stays in one place. It sizes the key to the glyph plus 14, swaps the content for Icons.Ink at that size, and places the tooltip to the right. I pass the tip as a function rather than a string and set it inside Says. That way the tooltip and the AutomationProperties name are set again whenever the words change. A plain string would freeze the first language.

ChooseOnCardAsync only runs if ModalLayer.For(this) returns a layer that is not already open, so a second press cannot stack cards. A true answer from AddChoiceCard opens the Library picker and adds the clips only when something was picked. A false answer opens the file picker. A null answer means dismissed, and nothing is added. Every path past the layer check returns focus to the view. MenuClosed does the same focus return for the speed menu.

FitRecent counts how many 208-wide tiles with 12 between fit in the width, never fewer than one. It refills the strip only when that count changes and the recent box is actually in the tree, which avoids rebuilding on every resize. Tests should check the edge cases. A width just under two tiles (427) should give one, and 428 should give two. A tiny width should still give one. A cancelled card should add nothing. Changing the language should update a rail key's tooltip and its accessible name together.